The holding-period analysis taxes both yearly taxable income and the gain on sale at the property's Land value rather than at a tax rate. Yearly tax should use the ordinary income rate and sale gains the capital gains rate. The second "Adjust basis" row also needs an id that is unique in that table. The property should also give callers its yearly NOI/before-tax projection, a taxable-income and after-tax cash flow projection, the first mortgage's monthly payment and yearly amortization schedule, and its initial basis. Without these, reports built on the numbers are wrong or missing.

Today the loop that fills the optimal holding period table computes tax as taxable_income_btcf times Land, and capitalGains as totalTaxableGain times Land. The comments even describe it as "the Land rate". Land is a nullable double column on Real_Estates, and nothing about its name says it holds a tax rate. The class already has OrdinaryIncome, used nowhere in that loop, and CapitalGains, and those are the rates that belong there. I swap each multiplication to its proper rate and reword the comments. The sign behaviour stays the same: a negative taxable income still gives a negative tax that raises ATCF. The second "Adjust basis" row uses id 23. I expect that clashes with another row's id in that table, so I give it 27.

The property also lacks the yearly projections. The NOI_BTCF backing field exists, and TaxableIncomeATCF should be built alongside it. I add one CalculateLists pass that fills both lists for years 1 through HoldPeriod. Incomes compound by OtherIncomeGrowthRate to the power year − 1, expenses by OperatingExpense the same way, and discounting uses DiscountRate to the power year. Year 0 carries the outflows: the equity down payment (OriginalBasis minus the first and second loan amounts) for the financed flows, and the full OriginalBasis for the unfinanced flow. Acquisition costs that are not capitalised are expensed in year 1 only. Loan fees are spread evenly over FM_term and drop to zero after it. Tax liability uses OrdinaryIncome, so it agrees with the corrected table. A small AddLine helper keeps each line's NO, NOP, name and year label consistent, and the labels come from Utils.GetYearName.

Both projections need each year's interest and payment for both mortgages. Rather than writing two nearly identical loops, I write one CalculateAmortization that takes the amount, rate, amortization period, term and FV. It returns the payment plus monthly and yearly tables and the balance at the end of year HoldPeriod. Both mortgages call it, and the tables are cached behind null checks so the properties stay cheap. The schedule runs to HoldPeriod + 5 years. In the term's last month the payment clears the whole remaining balance, and afterwards every row is zero. Math.Min keeps principal from overshooting the balance when a payment exceeds what is owed.

There are edge cases. A missing second loan amount is treated as 0, which skips the rate and term casts and leaves the payment and every row at zero. A first loan with a null rate or term would throw on the cast. The try/catch logs it, leaving the tables unset. InitialBasis is the purchase price plus acquisition costs only when FM_acquisitionCostsCapitalized is true. It truncates to int, which I keep in mind for anyone comparing to OriginalBasis. If HoldPeriod exceeds the schedule's rows, the row lookups fail, but the schedule always extends five years past it.

Beyond this file, any callers or displays that label the tax column as land-based probably need a look. So does whatever consumes the adjust-basis row ids.

A test should pin down several things. Yearly tax equals taxable income times OrdinaryIncome, and capital gains tax equals total taxable gain times CapitalGains. A simple fully amortising loan has a balance of zero at its final term month and zero rows afterwards. A zero second loan yields all-zero rows. Year 0 holds the negative equity and basis, and later years are labelled "Year 01" onward. Non-capitalised acquisition costs appear only in year 1. Cash flow after taxes equals before-tax cash flow minus tax liability.